Building store offers crashes when a catalog SKU has no fulfillment items, because the description logic assumes at least one exists. A targeted offer that cannot be turned into a store offer is also not handled. Both cases should fail clearly or be skipped, not crash.

The description helper reads `sku.FulfillmentItems` and indexes `fulfillments[0]` right away, checking `FulfillmentType == "gems"` to decide between the quantity and `skuOffer.Description`. If a catalog SKU comes back with an empty list, that indexing throws a generic out-of-range error that says nothing about which SKU is at fault. The method already throws `StoreOffersServiceException` for other catalog problems just above, so I want the same exception with a message naming `skuOffer.SkuId`. I'm not defaulting to the offer description, because an empty fulfillment list means the catalog data is bad and should be reported.

In the targeted-offer loop, `StoreOfferForTargetedOffer` can probably return null, and that result goes straight into `IsEligibleOffer`. Checking for null first means such offers are skipped and the loop moves on to the next one. A test should cover an empty fulfillment list raising the service exception with the SKU id, and a null store offer being skipped.